When a wall butts into a through wall at a T junction, the butting wall's face lines are not always trimmed correctly. The result depends on which way each face line was drawn. If a face runs away from the through wall instead of towards it, the wrong end is moved, and the face ends up on the wrong side of the junction. Both faces of a butting wall should meet the through wall whatever their drawing direction. Existing drawings mix directions freely, and a wrong trim breaks the wall outline and everything placed on it later.

Both branches of the `l0.Angle` check currently decide which end to move in the same way. They compare the distance from `l0.StartPoint` to `pt0` with the distance from `l0.StartPoint` to `pt0_`, and do the same for `l1` with `pt1` and `pt1_`. That comparison says nothing about which end of the line is at the junction. It only says whether the start lies nearer one cut point or the other. Take a face drawn from (6,-10) to (6,-50) that is meant to reach (6,0). Its start is probably nearer `pt1` than `pt1_`, so the code moves the end instead. The far end jumps up to the through wall and the real run of the wall is lost. The current comment even describes a through-wall example, which does not match how this code is used on butting faces.

The fix is to use the junction point itself. For each face, I move whichever end lies nearer `pt0` (or `pt1`) onto it. If `StartPoint` is strictly nearer, the start moves; otherwise the end moves. This does not depend on drawing direction and does not need `pt0_` or `pt1_` here. Equal distances fall to the end-point case. That only happens when the cut point is mid-line, which should not occur for a butting face. I keep the two branches as they are, since the angle test still chooses between them, and I rewrite the comment with a butting-face example.

For tests, the T-junction drawing should have one butting face drawn towards the through wall and one drawn away. With 103 drawn from (6,-10) to (6,-50), I expect it to start with "6,0 6,-50" after the walls join. I also add the same assertion to the case where the through wall is split.